The antenna-type names were reworked, and the GNSS freshness check still refers to the old rover type, so it no longer lines up with the current types. For the internal GPS module, the check that compares the last measurement with the newest cached GGA sentence must still be skipped.

Right now the check turns Daten_Alter_prüfen off in two cases: while an antenna test is running, or when GPS_Antenne is set and its Antennentyp is mögliche_Antennentypen.Rover. The enum's members have been renamed. Other places already use the new names: Roverantenne becomes INTERNES_GPS_MODUL in frmParameter, and the SmartRover, R10 and generic NMEA entries are renamed too. That leaves this reference pointing at a name that probably no longer exists, or at the wrong member. The antenna this exception was meant for is, by the frmParameter mapping, probably the internal GPS module. So I point the condition at INTERNES_GPS_MODUL and keep the null check and the OrElse with Antennentest_läuft exactly as they are.

I should still search the rest of the project for leftover uses of the old member names. A test should confirm three things. With the internal GPS module, an old GGA sentence does not trigger the age check. Other antenna types still get the check. A running antenna test still skips it.